Loading a web URL through the resource manager currently throws a not-implemented exception. This breaks anything that points at a remote resource, such as news images on the notification screen. Web URLs should be fetched like local ones: an image URL yields a Texture, any other URL yields its text. When the resource cannot be fetched, the callback should get an ERROR event rather than crashing.

Right now Load handles bundle URLs, image URLs and local data files, but the IsWebURL branch just throws NotImplementedException. Everything else in Load reports its result through Post with COMPLETE or ERROR, and callers rely on that shape. Web URLs should follow the same contract. I'll hand the fetch to UtWWWAsync.Load, which runs the download in the background and passes back the bytes, or null on failure. An image URL gets a named blank Texture2D, matching how local images come back blank. Any other URL gets the bytes decoded as UTF-8. A null result is posted as ERROR. I call GetLoader first so the loader object exists, and Post then delivers the result the same way it does for local loads.

UtWWWAsync only calls its callbacks when someone polls it. The loader's per-frame Update already drives the queued requests, so I'll call UtWWWAsync.Update at the top of it. That keeps the callbacks on the main thread, ahead of the due-request handling.

A test should stand up a local HTTP listener that serves one image and returns 404 for another. It should open the news screen, wait briefly, and check that the first image loads and the missing one is reported rather than throwing.